Every time a panel layout is opened, the player's saved settings for that layout are wiped and replaced with defaults. Anything the player configured is lost as soon as the screen loads again. Loading a layout can also fail while it tries to update its own settings file. Separately, a question text that contains a comma or an "@" corrupts the settings file, because the record no longer splits correctly when read back. Saved layout settings should survive reloads, loading should not fail this way, and any question text should be stored so it reads back as a single field.

In WakeUpMakingCSV, each panel case (Panel01, 02, 03, 04, 09 and 15) builds the path to the player's .inf file and calls CreateFile on it unconditionally. Its own summary admits this: there is no existence check, so the file is overwritten with a default before it is read back. LoadInf already writes a default only when none exists, so the two entry points disagree. The one players hit when a layout wakes up is the destructive one. The fix is to guard each CreateFile call with File.Exists, the same way LoadInf does, and to update the summary to match.

The second problem sits inside the using block that reads the file. ReadToEnd pulls in the text, and then Get_Questions runs while the StreamReader still holds the file open. Get_Questions may write the file back. With the reader's handle still open, that write can collide with it and fail. The smallest fix is to call reader.Close() right after ReadToEnd, before Get_Questions, in every such block in both WakeUpMakingCSV and LoadInf. I could move the parsing out of the using block instead. But closing explicitly keeps the structure of the many near-identical cases unchanged and makes the intent plain. A StreamReader closed early and then disposed again by using is harmless. I will add a line to both summaries saying the reader is closed before Get_Questions, so nobody later "tidies" the Close away.

Third, WriteFile formats each record as the stage number, a comma, then Question_Text written as is. Fields are split on commas and records end with "@". A question containing either character therefore shifts the fields or adds a record boundary. I could escape or quote the text, but then the parser on the read side would have to understand quoting too, and every existing file would need to stay compatible. Stripping commas and "@" from the question text keeps the format unchanged and one field wide. Judging by the wording I am putting in the comment, file names are probably already kept free of these characters, so this follows the same rule. The cost is that those characters silently disappear from a question, which I will state in the WriteFile summary.

Edge cases. An existing but empty or malformed .inf file is now kept rather than overwritten, so Get_Questions has to cope with it. I should look at what it does there, since before the change such a file was always replaced with a fresh default. I also need to check whether Question_Text can ever be null. Calling Replace on it would throw where string.Format simply printed nothing. The existing rule about "@" depending on stage order and maxstage_count is unchanged by this work.

The other places that write or read these files still need a look. Anything that relied on WakeUpMakingCSV resetting the file to defaults would now see the saved contents instead. Anything else that writes question text through a path other than WriteFile would need the same stripping to stay consistent.

A test should create a player's settings, change them, call WakeUpMakingCSV twice, and confirm the changed values are still loaded. When no file exists, the call should create a default. Loading a layout where Get_Questions writes the file back should complete without an IO error. Finally, a question whose text contains commas and "@" should write and read back as a single record with one question field, minus those characters.